The WPF service tool's two "select text file" dialogs for the port data files (PortDataFullText and PortDataFullTextEx) pass the "no special options" value of FileSelectOptions by an old name, FSO_None. The dialog library now spells it FileSelectOptions.None. Every caller should use that single name so the tool builds against the current control library, and the dialogs should behave as before.

Both handlers build a GALDEVIO.Zaldavex.WPFControlLib.SelectFileDialog with a "Text Files (*.txt)|*.txt" filter, the NoPDF licence mode and FileSelectOptions.FSO_None. They store dlg.SelectedFileAndExtension into PortDataFullText or PortDataFullTextEx when ShowDialog returns true. The problem is only the enum member name. Callers disagree: elsewhere I see NoOptions and FileOptions_None for the same meaning, and those are moving to None as well. A compatibility alias like FSO_None = None on the enum would keep this file compiling. But it would keep the three spellings alive, which is the inconsistency being cleaned up. So I rename the argument at both call sites.

Nothing else in these calls changes: same filter, same boolean flags, same count, same licence mode, same trailing true/false. I assume None has the value the old name had, probably zero. That is worth confirming in the enum so the dialog's behaviour doesn't shift. I should also search the rest of the solution for remaining FSO_None uses. A test should open each dialog, select a .txt file, and check that the matching property gets the chosen path and extension.